Several cascade rules in ElviRa.Domain.Rules use local variable names that are misspelled or say nothing about what they hold. Examples are a boolean called testTransitionHelperSuccessed, which is really "does the asset's team have its own process", and a join alias variable spelled silbings. These rules build SQL-like statements and are already hard to follow, so misleading names make them harder to review and maintain. The wanted outcome is descriptive, correctly spelled local names throughout these rules, with the generated statements and behaviour left exactly as they are.

In this rule the result of transitionHelper.AssetTeamHasProcess(assetOid) is stored in a variable named testTransitionHelperSuccessed. The value does two jobs. It chooses between UnionTeamSelectStatements and UnionSelectStatements, and later it decides whether the child's status list is found through the team join ("Team_Now") or through the scope and scheme path. The name suggests a helper call that succeeded or failed, which is not what the value means. A reader could easily think the scheme path is an error fallback, when the comment says it is the system-wide configuration used for teams without their own process. In the sibling query, the joined "Workitem_Now" alias is held in a variable spelled silbings. It is used in both of its join conditions, in the two left joins to Task_Now and Test_Now, and in the AssetType filter.

I'll rename the boolean to teamHasProcess, which reads directly from the method it comes from, and rename silbings to siblings. The SQL alias strings stay the same, including "SIBLINGS", "WI", "TK", "TS" and "T", so the generated statements do not change. I am only renaming C# locals, not extracting methods or restructuring the queries. A structural change would mix behaviour risk into what should be a pure readability fix. The same reasoning covers the sibling rules being tidied alongside. Meaningless names like five and six become conversationUpdate and liveExpression. Misspelled ones like updateCasetitems and worktiemInfo become updateDescendants and baseAsset, so each name says which table or role it refers to.

Every use of a renamed local has to change together, or the code will not compile. The compiler catches any occurrence I miss in these C# files. In the descendant-scope rule the variable is reassigned for the second statement against "BaseAsset_Now". Calling it updateDescendants still fits, because both statements update descendants. I'll leave string literals, comments, and the order of the Update, Join and Where calls untouched.

No new behaviour needs tests. Existing tests for these cascades, if any, should pass unchanged, because the emitted SQL is identical. That can be spot-checked by comparing the generated batch text for the team-process and scheme cases, and for the sibling status check, before and after.